The pet soul screen still reads its rarity and intimacy tables through the old LoaderManager lookups, `GetAllData` and `GetData`. The new managers for combining, the climbing tower and the colosseum already read their tables through the config-data accessors. We want this screen to go through that same config-data path for every PartnerRareData and IntimacyData lookup, with the rows and keys it uses today. That keeps one way of reaching configuration tables across the client and lets the old lookups be retired.

In its refresh path the screen gets the partner info, loads the whole PartnerRareData list, and fetches rarity rows 2 through 6. It also fetches the current partner's row at quality plus one, as its comment explains. When a skill is selected, it loads the IntimacyData row for the partner's intimacyLevel. All of these go through LoaderManager's GetAllData and GetData. The newer managers, such as CombinManager for GemAddQualityData and ClimbTowerManager for TowerConfigData, use GetAllConfigData instead. That points to GetAllConfigData and GetConfigData as the accessors for configuration tables.

The fix is a straight swap to the config accessors, with every key left exactly as it is: the literal ids 2–6, the quality + 1 offset and intimacyLevel. A wrapper, or caching the rows inside this class, is another option. But that would add structure that among the other managers only ClimbTowerManager's cached towerConfig resembles, and it wouldn't remove the dependency on the old calls. I assume GetConfigData returns null for a missing id the way GetData presumably did. That still needs checking, because the code after these lookups uses `_rareCurr` and `_intimacyData` and may not expect a null. The returned list should also keep the same row order, in case later code indexes `_rarelist`.

Other screens probably still call GetData and GetAllData on config types and need the same change. I should search the project before removing anything. A test should open the pet soul view for partners of several qualities and check that the current rarity row is still the one at quality + 1. It should also check that the fixed rows 2–6 and the intimacy row for the partner's intimacyLevel give the same values as before.